When a whole workbook refreshes, its jobs each drive the busy indicator on their own, so there is no single indicator spanning the refresh and no record of how long it took. The user should see one indicator from the first job to the last, and the log should get the workbook's total refresh time.

ModWB keeps the list of workbooks under a SyncLock but has nothing for the workbook-level busy state. StartProgressBar and StopProgressBar work per job. The circle form hides itself on the next tick after ChangeRequestClose(True), and a job that starts within that tick keeps it up. I want one entry point in ModWB that the workbook refresh calls twice. On start it calls StartProgressBar with the first job. On stop it calls StopProgressBar(Nothing) and then logs the elapsed seconds since startTime through ModInit.PrintDebug, using DateDiff in seconds. Keeping this in ModWB, rather than scattering timing code across the callers, puts start and stop in one place.

The edge case is a stop call with no known start. There, startTime equals NULL_DATE, and no log line should be written. The callers that detect the first and last job of a workbook still need a look so they call this at the right moments. A test should check that a stop with NULL_DATE logs nothing and that a normal stop logs whole seconds.